The private method that notifies the shell of a new conversation is misspelled "nofifyForShell", and the doc comment on IsDealNotify repeats the typo. It should be spelled correctly everywhere so readers and searches find it, with no change in behavior.

The method that queues the shell's module alert is declared as nofifyForShell. It is private, and per its comment it only alerts for conversations in ConversationState.Waitting or ConversationState.Doing. AddContact calls it right after notifyNewContact. The typo makes it look unrelated to its sibling notifyNewContact, so a search for "notify" misses it. The summary on IsDealNotify also names the misspelled method when it explains that the shell command is not gated by that flag. I'm leaving ConversationState.Waitting alone, since that name is probably part of an enum defined elsewhere, and renaming it would spread the change well beyond this cleanup.

The fix is a pure rename. I change the declaration, the call in AddContact, and the comment text. Because the method is private, outside callers can't depend on the old name. I'll still search the project to be sure there is no reflection or string lookup by name. No logic changes, so a successful build and the existing behavior of AddContact are the only things to confirm.